In the constructors of the data-point selection form, the grid is bound to the measurement table's default view with a redundant step: the grid's DataMember is reset to an empty string first. This clutters the binding code and should go, with no change in behaviour.

Each DPSelectForm constructor calls InitializeComponent, sets dgv.DataSource to null, sets dgv.DataMember to an empty string, and then binds dgv.DataSource to data1.TB_MESSUNG.DefaultView. A DataView is itself a list source, so the grid binds straight to it and DataMember plays no part. Setting it to "" after nulling the source is therefore a no-op, probably left over from an earlier binding to the whole dataset with a member name. I drop that line in all three constructors, the ones taking no arguments, an ICore, and a table, and keep the null-then-assign sequence exactly as it is.

One edge case needs a look before I rely on this. If the designer code in InitializeComponent sets a non-empty DataMember on dgv, the reset would have mattered, so I check that it does not. A test should confirm that after construction the grid lists the rows of TB_MESSUNG's default view with the same columns as before.